The holdings export that builds the Prideren upload file does not work against Oracle: the generated SQL is rejected before any row is read, so no file is written and nothing is recorded in the statistics. I want the export to run end to end for a given holding-upto date. It should write one line per open position that has a reference price object code, carry each position's operations type through to the output, and report the real number of rows uploaded. Downstream reconciliation depends on this daily file, and today it silently produces nothing.

The export builds its query in two layers. An inner select over onesystem.positions, left-joined to owners, prices and protectedsec, aggregates quantity_left per position. An outer select reads from that inner result and shapes the columns for the file, including the pipe-joined tdtag. Read as Oracle would read it, the inner select cannot parse. "years TO maturity_yr" appears in both the CASE and the GROUP BY, and it is not a valid identifier. The column is years_to_maturity_yr. That same CASE returns the literal 'HY' in one branch and the numeric year in another, so I need to_char on the numeric branch to keep both branches the same type.

The inner query also names columns that exist in more than one joined table. cusip appears in positions and in prices, and cnumber appears in owners and in protectedsec. In both the select list and the GROUP BY I need to qualify them as X.cusip and owners.cnumber. The WHERE clause compares settlementdate against reportdate, which is only a select-list alias, and Oracle does not let WHERE see aliases. I will repeat the expression there as nvl(cfuturereffecttime, :holdingupto) and bind tdHoldingupto as a parameter. I am not rebuilding the string the way the select list does. The select list keeps its literal to_date because its format mask is documented in the comment right above it.

The outer query reads many columns the inner select never exposes. These include agent, resellprice, offeror_price, au_fee_percntage, round1, resellpriceunit, cstatus, rd, crctype, roundingfactor, acctname, the lock fields and operationstype, among others. Each of them has to be added to the inner select list. Because the inner select aggregates, each one must also go into its GROUP BY, except the ones already grouped, such as certificate, ref_price_object_code and fee_basis. Without that, the query fails again with a not-a-GROUP-BY error. I also want operationstype selected in the outer query so it reaches the file.

There are smaller type and ambiguity problems in the outer layer. The tdtag CASE returns 'MARSH' or the numeric firmnumber, so it needs to_char, just like the maturity CASE. The bare account at the start of that concatenation should become x.account, because the outer query joins other tables that may carry an account column too. The other branch of the outer select has no tdtag at all, so I will add a null tdtag there. That keeps the column set the same whichever branch is built. I still need to check what that branch's consumers expect.

The counter i is reset to 0 before the writer loop, and the summary then reports zero rows. Seeding it from lnDataTable.Rows.Count should make "Number of rows uploaded" reflect what the query returned. I need to confirm how i is used inside the loop, so that seeding it does not double-count.

A test against the database should cover three positions: one with a reference price and a non-zero quantity, one without a reference price, and one with zero quantity and an S status. Only the first should appear. The test should check the exact file name and the exact single line, including the tdtag built from account, agent, cusip, quantity, settlement date, currency, firm and product. It should check that the returned row's report_date equals the holding-upto date when cfuturereffecttime is null, that the message reads "Number of rows uploaded - 1", and that the statistics row records the file type, the record counts and the file size.